The collection change-type enums name their members Add and Remove, which read like commands rather than reports of a change that has already happened. Every consumer, including the base view model's narrowing and widening handlers, should use past-tense names consistently so that event arguments read as notifications.

In the base class, the handlers for narrowing and widening items switch on e.FirstArgument. For Add and for Remove they raise OnPropertyChanged for MultiStepNarrowingItems or MultiStepWideningItems. Any other change type only reaches the forwarded event further down. The enum members are being renamed to Added and Removed across many change-type enums, for example MultiStepNarrowingItemsChangeType, TableChangeType and YarnCarrierCollectionChangeType. Any case label that still uses the old names will stop compiling, so these two switches have to follow the rename.

This is a pure rename. The behaviour must stay the same: each branch still triggers the same property notification, and unmatched types still fall through to the forwarded event. I am not adding aliases or deprecated old names, because a clean break lets the compiler find every remaining use. Other callers, such as constructors and Cleanup methods that build EventArgs with Add or Remove, need the same update. A test should confirm that Added and Removed still raise the list property change and that any other change type does not.